Adding a product to the transfer in the counter screen crashes whenever the quantity box holds something that is not a whole number, or the stock box shows a decimal value. The user should get a clear "invalid quantity" error message instead, and decimal stock values should not break the add.

Right now the handler builds a Transferencia from the selected product and calls Convert.ToInt32 directly on txtQuant.Text and txtEstoque.Text. Any non-integer text in txtQuant throws a FormatException, and the same happens when txtEstoque displays a decimal stock figure such as one with a fractional part. The result is an unhandled exception instead of feedback. For quantity, the user typed it, so I parse it with int.TryParse. On failure I show "Quantidade inválida!" through Geral.Messa.Show with TipoMensagem.Erro and return before Quantidade and the remaining fields are filled in.

Stock is a display value rather than input, so I parse it as decimal and let a failed parse fall back to zero. Then I convert it to int for CodOrigem. Convert.ToInt32 on a decimal rounds instead of truncating, and I accept that. Whether CodOrigem should really hold the stock value probably still needs a look. Tests should cover text quantity (message shown, nothing added), a valid integer quantity, and a decimal stock string.